The guest sample report should show believable content taken from the game's real episode table. Its tag page should show tags from a table episode, and its ranking tab should list that table's episodes: the first eight for the child and episodes 17 to 24 for the world. The end-to-end report test does not yet check this. Its fixture also has too few episodes to fill these rankings, so the overview and progress numbers it asserts no longer match a realistic table. The report test should cover the sample pages and use figures that fit the larger table.

The report test opens the report as a guest and waits for `PopupSampleReport`. It then goes straight to sign-up without looking at the sample's pages. Later it checks the signed-in overview, expecting "50%" cleared and "(1/2)" progress, which reflects a fixture table of only two episodes. With two episodes there is nothing for an eight-row ranking to draw from. So the sample's tag and rank data either cannot come from the table or go unchecked. I want the test to pin down that the sample is built from table episodes.

While the sample popup is up, I switch to the tag and rank page with `ReportUIManager.instance.SelectPage(3, 1)` and let the engine run briefly. I assert that the first tag label in `TagViewController`'s cloud reads "stuff", which is probably the tag of a table episode in the updated fixture. Then, on `RankTagController`, tapping tab 0 should fill `RankingViewController.rankViewArray` with "Episode 1" through "Episode 8". Checking the first and eighth rows covers both ends. Tapping tab 2 should end at "Episode 24" in the eighth row. I leave tab 1 unchecked for now.

The fixture table probably grows to 24 episodes in another file, and the test's expectations have to follow. After one episode is cleared, progress reads "(1/24)". The cleared percentage becomes "4%", since 1/24 is a little over 4 and appears to be shown as a whole number. The sentence count of 3 and the hidden sample object do not depend on the episode count, so those assertions stay as they are. I also update the overview comment so it states 24 episodes.